When the player app starts as host, devices that report themselves over OsProto telemetry never show up on the map. The scene the player builds has no device manager with the locatables' factory, and there is no skeleton for a device locatable, only the plain marker skeleton. A drone sending its position, battery, rotation and other state to the telemetry port should appear as a networked device on the map, carrying that state. Without this, the host ignores live device telemetry, and one of the app's main uses cannot be run or tested end to end.

Right now AbsorberLocatables builds the "MapLocatables" scene object with MapLocatableFactory, MapLocatableManager and LocationMapService, and nothing else. Its CreateMarkerSkeleton builds a "MarkerSkeleton" prefab. That prefab has the event handler, the chaser target and container, the render container and the pointer handler, and the locatable component on it is always UniversalMapLocatable. Nothing in this setup can receive telemetry. There is also no way to build the same kind of skeleton around a device locatable.

I'll add DeviceManager to the "MapLocatables" object so it sits on the same object as the factory. The new AbsorberDevices class relies on that and says so in its summary, so I'm not making a separate scene object for it. For the skeleton I could copy the marker-building code into the devices class, but then the two prefabs would drift apart. I'll make a generic CreateSkeleton<T> with T constrained to UniversalMapLocatable. It takes the prefab name and adds T as the locatable. CreateMarkerSkeleton then becomes CreateSkeleton<UniversalMapLocatable>("MarkerSkeleton"), so the marker keeps the same name and the same component. The pointer's owner and the uiContainer wiring now point at whatever T is. That works because UniversalDevice probably derives from UniversalMapLocatable, which the constraint checks. I'll make the method internal so AbsorberDevices can build its networked skeleton from it. That networked skeleton adds the network bridge, the position sync and ownership on top. The class summary also needs to mention the device manager.

Other pieces have to come along. AbsorberDevices handles the position sync manager's scene object, the device blueprint, the telemetry prefab and the "DeviceSensorIdPrefabData" resource. The test harness now clears UnityDeviceData.MessageIdList between starts, because each start's BeforeSceneLoad reflection adds the ids again. I still need to check that DeviceManager doesn't need anything on its object besides the factory and the services already there.

The test should start a host on a free UDP port and have a drone (collector 3, sensor 12) send position, rotation, battery and the other messages. It should then check that a networked device appears on the map with that state. It's also worth checking that the marker skeleton still comes out unchanged, with its name and a plain UniversalMapLocatable.